Three bugs need fixing. First, if the mouse is over a shop button or a garden slot when the game is paused, and it moves away before the game resumes, the next click still acts on that old button or slot. That can spend mana or plant a tree the player never aimed at. Second, projectiles and bomb nuts in flight keep moving during the pause, and trees keep firing at enemies that have already walked out of range. Third, music control is wrong in two ways. Asking again for the track that is already playing should leave the volume the player set. Switching tracks while the volume is zero should still change the clip. All three should behave correctly, and each needs a regression test.

The current tests show that a click on a hovered shop entry buys and places a tree, and that a slot plants what was bought. The failing case is a pause in between. Hover state is probably picked up from pointer-enter and pointer-exit events or from a per-frame raycast that does not run while paused. If the pointer leaves during the pause, that exit is lost, and the stale "hovered" target takes the first click on Base after resuming. I want hover state refreshed, or dropped, when the game resumes, instead of adding more special cases to the click handler. The test runs the same sequence for both "Slot1 Poison" and "Slot2", with mana set to 1000 so affordability is not what stops the click. Afterwards neither a "PoisonTree(Clone)" nor a "Slot2 Poison" should appear.

For projectiles, I suspect movement runs on unscaled time, or on something the pause does not reach. Targeting probably keeps a reference to an enemy picked earlier instead of checking range again before each shot. The fix I prefer is to tie projectile motion to the same paused clock as everything else, and to check range at the moment of firing. That is better than clearing targets on a timer. The test plants a "Shooting" tree and a "Bomb" tree and spawns one enemy on each side with 1000 health so neither dies. It waits until a "Projectile(Clone)" and a "BombNut(Clone)" both exist, pauses, and checks that both positions are unchanged after 0.2 seconds. After resuming, it waits until both enemies are within 4.4 of x = 0. It then allows 0.4 seconds for shots already in the air to land. In the 1.5 seconds after that, no new shot may appear.

For music, SetMusicTrack with the track already playing probably restarts a fade, which then pushes the volume back up after SetVolume(0). Asking for the current track again should do nothing. The switch logic should probably not depend on the volume being above zero, for example by waiting for a fade-out that never finishes. The test calls SetMusicTrack(1) a second time, then SetVolume(0), and expects the volume to reach 0. It then calls SetMusicTrack(0) and expects the clip to become "menu music" within 0.5 seconds.

The pause, hover and music classes all still need a look to confirm where each cause actually sits.